The library selection manager behind the genre, artist and album filter panes has no way to be given the items it offers, to change what the user has ticked, or to tell anyone when that changes. The panes need to load their items, support select all, select none and single toggles, show whether everything is ticked, and let the other panes and the track query react to each change.

Today the class keeps an extractFn that turns an item into its string key. It holds availableItems, selectedItems as an F# set, and a subscriptions list. It already answers GetAvailableItemsWith, which builds a set so duplicates drop out. The test also uses GetQueryItems and IsItemAvailable, probably on the same class, and the new mutators call Notify, which probably passes the selected count to each subscriber. What is missing is any way to set availableItems, change selectedItems or add a subscriber. I keep everything in F# Set and Seq terms so it matches the existing methods. An unfiltered GetAvailableItems goes through SetModule as well, so keys come back distinct and sorted. Each mutation replaces the immutable set and then calls Notify.

There are edge cases. SetAvailable does not notify and does not prune selected keys that are no longer available, so stale keys can survive a refresh. Select on a key that is already selected still notifies with the same count. AreAllSelected is true when nothing is available. Subscribe conses, so later subscribers probably run first. A test should check the notified counts 3, 2, 3, 0 through select all, deselect, reselect and select none. It should check that GetQueryItems is empty when everything is selected and narrows after a deselect. It should also check the sorted distinct available keys, the filtered keys, and IsItemAvailable.